On the THOR timetable import screen, pairing the export's last remaining class with a SIGE class throws as soon as the class combos rebind. An export with a single class therefore cannot be imported from the menu at all. The DCS import screen has the same pairing step and fails the same way. Pairing should work down to an empty class list, and Seguinte should then import the paired class's slots as the SIGE class's timetable. We also want a test that drives the THOR screen itself, not only the reader, so this stays fixed.

After each pairing, the import forms rebind their combos. To make the combo refresh, they set cmbTurmasDCS.DataSource to null, assign the list again (ListaDCS), and only then set DisplayMember. One form uses "Descritivo" as the display member and the other uses "Display". This works while the list still has items. When the last class is paired, though, ListaDCS is empty at rebinding time. Setting DisplayMember after an empty list is bound makes the combo try to select an item that is not there, and that throws. The failure only appears on the last pairing, so an export with one class hits it straight away.

The fix I prefer is to set DisplayMember before DataSource in both forms' rebinding code. That way the combo never applies a display member to an already-bound empty list. I could instead skip the rebinding when the list is empty, or catch the exception. Both would leave the combo showing a stale class that has already been paired, and the empty case would need its own branch. Reordering two lines keeps one path for every count. I'll update the comments next to these lines, because one of them currently says DisplayMember is set after binding on purpose. In the "Display" form, cmbTurmasSIGE still binds before setting its DisplayMember. I'm leaving it in that order for now, but whether that SIGE list can ever end up empty there still needs a look.

The THOR entry in the menu (frmImportTHOR) reads the export through the DCS reader, using .FMM files without a header. That means the THOR test exercises this same rebinding path. I'll also rewrite the existing DCS test so it goes through DCS.ShowImport on its CalteviaWizard, rather than calling Load and Import directly, so both menu entries are covered.

The new THOR test should start TestApp and create a fresh temp folder keyed by a random suffix. In it go one line each for subjects, rooms, classes, teachers, periods and slots. The teacher gets a number derived from the clock so it does not collide with earlier runs. The test inserts a SIGE Turma, runs THOR.ShowImport, and on the MioWizard fills txtFolder and presses Next. It then asserts that cmbTurmasDCS holds exactly one item. It selects that item, picks the SIGE class in cmbTurmasSIGE by finding its index in ListaSige, and clicks bntAdd. It asserts that the THOR combo is now empty, which is the exact point that used to throw. Finally it presses Next and closes the wizard with OK. The folder is deleted in a finally block so a failure doesn't leave files behind.

The test should then check the result, not just that nothing threw. The SIGE class must have exactly one Horario. Its ExternalID must be the slot's id, and the period line "5|4|11:00|11:50" must come through as day 4, running from 11:00 to 11:50. Its subject must be "História", which also confirms the accented name survives the file read.